Most controls in the tool options bar above the canvas are not connected to anything. Undo and redo stay disabled and do nothing. The colour, thickness, pressure-stroke, shape kind, no-fill, fill colour and line routing controls neither show nor change the current drawing settings. The teleprompter play/pause icons and speed slider ignore playback, and the speaker silhouette colour does not sync. Nothing reports an error, so the controls just look inert. Every control in the bar should show and edit the live state the view model holds, so the bar works again.

Every control in ToolOptionsBar is wired with a ReflectionBinding on a string path, so the paths are only checked at runtime. The undo and redo buttons bind to "History.CanUndo" and "History.UndoCommand", plus the redo pair. The drawing controls go through "ToolSettings.*": Color, Thickness, PressureSensitive, ShapeKind, NoFill, HasFill, FillColor and LineRouting. The teleprompter controls use "Teleprompter.Playback.IsPlaying" and "Teleprompter.Playback.Speed". The silhouette group uses "SpeakerGuide.CanEdit" and "SpeakerGuide.Color". The ThicknessSlider helper also binds its slider to "ToolSettings.Thickness".

The view model does not expose these names. Undo and redo live on Project. The drawing state sits under DrawingSettings as ColorHex, Thickness, UsePressureStroke, ShapeKind, ShapeNoFill, ShapeHasFill, FillColorHex and LineRouting. Teleprompter playback sits under GlobalTeleprompter as IsPlaying and ScrollSpeed. The speaker guide exposes HasScene and ColorHex. A reflection binding whose path does not resolve fails quietly. That is why the bar looks fine yet leaves buttons disabled and sliders at their defaults. Other panels have the same drift: GeometricPropertiesPanel, StudioModeToolbar and OutputGraphPanel all carry stale paths (Color, NoFill, SelectToolCommand, ResetGraphCommand and others). This is one cleanup across the views, not a single typo.

I will point each path at the real member and change nothing else. Two alternatives come to mind. I could add alias properties on the view models with the old names, but that duplicates state and means forwarding change notifications for every alias, which is exactly the kind of drift that caused this. I could also switch to compiled bindings so the compiler catches bad paths. That is worth doing later, but it needs typed data contexts across the bar and is a much bigger change than fixing broken wiring. Renaming the paths keeps the scope small and matches what the other panels need.

Some details need care. The play icon keeps its "!" negation prefix; only the path after it changes. The colour paths now end in ColorHex and FillColorHex, which suggests string values rather than Color objects. I need to check that ColorOption, and whatever converter it uses, works with those properties in both directions. For the silhouette, HasScene now takes the place of CanEdit as the enable condition. It is probably the intended meaning, since editing only makes sense with a scene, but I should confirm it. The thickness slider still sets Minimum after binding, so an out-of-range bound value is clamped by the slider range as its comment says. The TwoWay modes on the checkboxes, combos and slider all stay.

Other code also needs a look. Any styles, automation tests or code-behind handlers that name the old paths should be searched, and so should the other view files in this cleanup, so the names agree across the UI. I should also confirm that Project's CanUndo and CanRedo raise change notifications. If they do not, the buttons will bind but stay stuck.

A test should pin this down. A headless UI test would build ToolOptionsBar with the real main view model as DataContext and check each binding: the undo button's IsEnabled follows Project.CanUndo and runs UndoCommand; moving the thickness slider writes DrawingSettings.Thickness; toggling no-fill updates ShapeNoFill and hides the fill group through ShapeHasFill; play and pause icons switch with GlobalTeleprompter.IsPlaying; and the silhouette group is disabled until the speaker guide has a scene. A cheap extra guard is to fail the test when the binding system logs a path-resolution error while the control is built.